The order change subscriber cannot be tied to a specific work context. The unit-of-work wrap needs a subscriber built on the same context it was given, not whatever context happens to be current. Callers that rely on the current context must keep working unchanged.

The subscriber keeps a unity context, a repo, a baseService, a typeConfig and per-commit lists of histories and taskSourceModules. UnitOfWorkWrap is getting constructors that take an explicit IWmsWorkContext and its own UnitOfWork, and it wants to build its changeSubscriber from that same context. If the subscriber took its context or repository from anywhere else, its history writes could go through a different CrudRepositoryBase than the wrap commits through. So I give the subscriber a constructor that takes the context and resolves the repo from it. A parameterless constructor just passes in GetCurrentWorkContxt, so existing callers behave as before. This matches the pattern now used in CacheLocInfo and UnitOfWorkWrap.

The constructor ends by calling Reset(), which probably sets the lists up empty. That way a new subscriber carries no leftover histories, and the wrap can later call Reset on it again. BaseService and OrderChangeTypeConfig are still created directly, not resolved from the context.

A test should check three things. The repo comes from the context passed in. The parameterless form uses the current context. A new subscriber has nothing pending to queue.